Sharing the game from the menu fails to attach the icon image on Android 7.0 and newer, because the image is handed to the share sheet as a file:// uri, which those versions refuse. The share should carry the image in a form the receiving app is allowed to read.

Right now ShareController builds the EXTRA_STREAM uri with android.net.Uri.fromFile on the icon file under persistentDataPath. That gives a file:// uri, and Android 7.0 and newer reject such a uri inside an intent. So the image never reaches the receiver. The fix is to get a content:// uri from androidx FileProvider.getUriForFile instead. It uses the current activity and an authority of Application.identifier plus ".fileprovider". I also add FLAG_GRANT_READ_URI_PERMISSION so the target app can open the uri. That means the UnityPlayer currentActivity lookup has to move above the uri creation.

The provider must be declared in the Android plugin manifest, together with a paths resource that maps persistentDataPath to "share". That needs a look. The read-grant flag only makes sense when the file exists, so I add it inside the existing fileExist branch, next to the stream extra. The Jobs test should pin down the content://…fileprovider/share/icon.png stream and "flags: 1" in the logged share output.